The guild detail panel does not build against the current guild protocol enums. Its building-task check uses a "no task" value that probably no longer exists under that name. The duty line is also wrong for chairmen: the branch that shows the chairman title tests a different post. The panel should compile, show the chairman duty correctly, and keep the build progress bar working.

Right now the duty section has an else-if that compares m_MyGuildMember.post to PBEGuildMemberPost.eGMP_Leader. It then writes the "GMP_Chairman" string, so the condition and the text disagree. The branch should test eGMP_Chairman so that only the chairman gets that title. Further down, the build bar takes over from the guild exp values set by PlushGuildInfo only when building_task.type is not "none" and due_time > 0. That test names PBEGuildingBuildingType.eGuildBuilding_None. The enum's "none" member is probably eGBTT_No, and the enum lives in ZentaRix. The "Guilding" spelling in its name is odd, and it is unclear why.

I'll add a file-level using alias that gives the ZentaRix enum a readable task-type name, and compare against eGBTT_No. Fully qualifying the name at the call site would also work, but the alias keeps the condition readable and puts the mapping in one place. Sibling files get the same kind of enum-member renames, so this is part of a wider rename. A test should check that a chairman sees the chairman duty text. It should also check that the bar shows progress such as 3/10 (0.3) only for an active task with due_time > 0, and that otherwise the exp values stay as they were.